When I cancel a read, the Read, Scan and device-list controls come back at once, even though the background worker is still finishing its current packet. Those controls should stay disabled until the worker has actually stopped, so a new read or scan can't start while the old one is still running.

Right now btnCancelRead_Click calls backgroundWorker1.CancelAsync, disables the cancel button, and re-enables btnRead, btnScan and cbDeviceList right away. CancelAsync only sets CancellationPending, and DoWork stops at its next check, so for a while the user can start another read or rescan while the worker is still busy. The fix is to leave btnCancelRead_Click calling CancelAsync and disabling only the cancel button. The other three controls get released in backgroundWorker1_RunWorkerCompleted, which runs however the worker ends: finished normally, cancelled, or with an exception in e.Error.

I put the re-enabling at the very top of RunWorkerCompleted, before the e.Error branch and any early return, so every path releases the controls. I also disable btnCancelRead there, so it doesn't stay live after a normal finish. The sibling form that shares this pattern needs the same change. A test should check that after cancelling, btnRead, btnScan and cbDeviceList stay disabled until RunWorkerCompleted fires, and are enabled afterwards on the cancelled, error and normal paths alike.